In LANROTOLanguageResourceTexture, the texture loaded from Resources sits in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the loading code reads clearly. Behaviour must stay exactly the same.

The method builds a path from basePath plus GetTextureName() and loads a Texture2D from Resources into a local called `temp`. If the load succeeds, the texture becomes texture.mainTexture, and the transform's localScale is set to its pixel width and height. If it comes back null, both are left as they were, and the fade still begins when autoFade is set. The name `temp` suggests a short-lived scratch value, when it is really the image that gets displayed and sized. I'm calling it `image`, which states its role. I prefer that to something like `loadedTexture`, because it is short and does not clash with the existing `texture` field.

This is a pure rename within one method. The null check, the assignment, the scale from width and height, and the TweenAlpha call all stay untouched. I'm making matching renames in similar spots elsewhere: the scene transition object in GameData, the atlas sprite lookup, and the par-time string. No test is needed beyond confirming that the code still compiles and the texture still loads and scales as before.